The screensaver's news-panel view code has picked up clutter that makes it harder to read and maintain. When it builds panels, it declares each local such as newB1, newC1 or newD1 as null and then assigns it on the very next line. This happens throughout the bottom, left and right panel setup and in the animation-completion handlers. The wanted outcome is plain, readable construction of each panel with no change at all in behaviour. Articles, panel names, animations, callbacks and z-ordering must stay exactly as they are today.

In this view the panel-rebuild code repeats one pattern many times. It calls BeginInit on a host panel such as PanelB1, PanelC1 or PanelD1 and clears it with ClearPanel. It then declares a NewsPanelB or NewsPanelC local set to null and, on the next statement, assigns a new instance built from ViewModel and an entry in localArticles. After that it sets Name, Animate, Animations and the completion callbacks. The null start value is dead: nothing reads the variable between the declaration and the assignment, and no branch skips the assignment. It is just noise that makes the reader wonder whether null is ever seen.

The fix is to fold each pair into one declaration that also initialises the local. I am not adding checks or helper methods. A factory that takes the host panel, the article index, the name and the animation flags is tempting, because the blocks look so alike. But the blocks differ in which callbacks they wire: OnFirstAnimationFinished on some, OnFadeInCompleted on others, and FadeIn versus FadeOut. Some set Animate to false and clear Animations; others add an animation. A helper would hide those differences, and a refactor should not carry that risk. This pass stays purely mechanical.

The edge cases are about keeping behaviour, not changing it. Each article index must stay the same: 7 and 6 for the bottom panels, 5 for the left panel, 2 for the right panel in the initial layout, and 5 for the new B0 in the shift path. The names must stay as they are too. That includes newC1 in one handler being named "rightPanel1" even though it goes into PanelC1. That looks odd, but I leave it alone and note it to check separately, since renaming could break anything that looks panels up by name. The call order of BeginInit and ClearPanel before construction also stays the same.

The same pattern is in the sibling view file, in some places with a stray double semicolon after the null. It should be cleaned up the same way so the two views stay alike. While I am at it, the model's image fetch sets req.Timeout twice, and one share-panel animation builds an unused fadeOut and calls SetTarget and SetTargetProperty twice on fadeIn. Those are the same kind of dead code and can go in the same tidy-up. The one remaining Timeout assignment must still happen before GetResponse.

There is no new logic to test, so the check is regression. The build should have no new warnings. A run of the screensaver should then show each panel position with the same article, the same element name and the same animation sequence. A UI test that reads the panel names and the bound articles after the first layout and after one rotation would confirm that, if the project has that kind of harness.